The message history window builds its list view by hand inside the constructor. Because of this, the Windows Forms designer cannot open it, and its layout can't be edited visually like the other forms in the project. The window should keep its current look and behaviour, with a details list of "时间" and "内容" columns and a 450×200 client area, but use the standard designer-friendly structure.

Right now the MessageHistoryForm constructor does all the setup itself. It creates lvMessages, sets Dock, View, and FullRowSelect, adds the two columns through Columns.Add with widths 130 and 300, and then sets ClientSize and Text. The designer only understands a private InitializeComponent method that follows a predictable pattern. I'm doing the same conversion on the other hand-built controls here, such as TopBarControl, VirtualDesktopForm, and DesktopPreview, so this form should match them. The constructor will do nothing but call InitializeComponent.

Inside that method I'll hold the two columns as fields, chTime and chText. I'll set their Text and Width and attach them with Columns.AddRange. I won't keep the Columns.Add(string, int) shortcut, because the designer serializes ColumnHeader objects. I'll wrap the setup in SuspendLayout and ResumeLayout(false), and add the Name, Location, Size, and TabIndex values the designer expects. The list is docked Fill, so its explicit Size of 450×200 is only a starting value that matches ClientSize.

AddMessages still adds one ListViewItem per string array and doesn't depend on any of this. A check should confirm that the form still opens with its title "消息记录" and a 450×200 client area. It should have exactly two columns in the same order, with the same headers and widths, and rows added through AddMessages should land under the right columns.